Language handling across the game relies on bare integer codes 0, 1 and 2 for English, Spanish and Italian. These are repeated in every translated string switch and in the language selection screen. The meaning of each number should be clear wherever a language is set or checked, so the codes cannot drift apart or be misread.

In Controlador, the two messages for a locked and an unlocked weapon switch on PlayerData.getLanguage() using the literals 0, 1 and 2. The same literals appear in the mission controllers, the menu buttons, weapon selection, InformationText and mission content loading. LanguageCamera writes them through PlayerData.setLanguage. The mapping is kept only in a few comments, such as "0 English, 1 Spanish, 2 Italian". Nothing in the code ties the readers and the writer together.

I want named constants on Variables: english, spanish and italian. They must be compile-time constants, because C# case labels require that. They must keep the values 0, 1 and 2 so stored preferences still read correctly. I'm choosing constants over an enum because getLanguage returns an int and an enum would ripple into the PlayerData signatures. Every switch and setLanguage call gets updated together. Any other value still leaves the string empty. A test should confirm each language still yields the same text as before.